The screen-rect and start-animation code in GameScreen uses meaningless local names like `position`, `vector` and `num`. These hide what the values are: the visible world area's corners and the eased stage of the fake circle's scale animation. The code should read clearly, with names that say what each value holds, so later maintainers don't have to reverse-engineer it. Behaviour must stay exactly the same. This is part of a wider cleanup of similar vague names across the project.

In the screen-rect getter, two viewport corners are converted to world points. Viewport (0,0) goes into `position` and (1,1) into `vector`, and the Rect is built from their x/y and the differences between them. The names give no hint that one is the bottom-left and the other the top-right, and `vector.x - position.x` reads like noise. I'll rename them `bottomLeft` and `topRight` so the width and height expressions explain themselves. In the update code, `num` holds the result of `GameSettings.StartAnimationRingsFunction` applied to the elapsed time divided by 1.3. That value goes to `UpdateScaleColorAnimation`, and the animation stops once it reaches 1. I'll call it `animationStage`, since it is the eased progress rather than raw time.

This is a pure rename of locals. I'm not touching the order of operations, the null check on `actualFakeBlock`, the `>= 1f` stop condition or the -1 reset. The existing comments already describe the semantics, and the new names line up with them. An alternative would be to pull the corner computation into a helper, but that adds surface for no behavioural gain. Keeping the change minimal makes review trivial. The companion renames elsewhere, such as `height` in ScoreBlock and GameScreenFakeCircle and the ring radius names in GameManager, follow the same intent. No test needs to change. At most, a check that `screenRect` still matches the camera's viewport bounds and that the start animation still ends when the eased value reaches 1 would confirm nothing shifted.